Callers that start the model's background init, reload or save and then poll activeThreadCount to wait for the work can see zero right after the start call, before the worker has counted itself. They wrongly conclude the job is done. The count should reflect the job from the moment the start call returns.

Today each of the three start methods creates a Thread around initJob, reloadModelJob or saveModelJob and calls Start. The job method then calls addThread as its first statement, inside the new thread. That leaves a window between Start returning and the worker actually running. During that window activeThreadCount does not include the job, so a caller polling it right after starting sees no activity and may move on, for example closing or saving while init is still pending. I'll move the addThread call into each start method, just before initThread.Start (and likewise for reload and save), and remove it from the job methods so nothing is counted twice. Incrementing on the calling thread before Start closes the window without adding waits or handles.

The decrement stays wherever it is now, probably in a finally block in each job, so the pairing still holds. If Thread.Start threw, the count would stay one too high. That is rare, and I'll accept it. It's also worth checking that addThread is thread-safe, since it is now called from the caller's thread and not the worker's. A test should start each job and assert that activeThreadCount is already nonzero immediately after the call returns, then returns to its earlier value once the job finishes.